In the media recorder, archive sessions can finish wrongly when end-of-session arrives before the session is registered. Registration currently replaces the placeholder that end-of-session created, so the end-of-session mark is lost and the session may never complete. Completion can also start on a placeholder that was never registered, before anyone knows whether a pre-record flush is required. A session should complete exactly once, and only after it is registered, end-of-session has arrived and any required pre-record flush is done, whatever order these happen in.

Today RegisterArchiveSession always puts a fresh PendingArchiveSession into m_PendingArchiveSessions with only RequiresPreRecordFlush set. MarkEndOfSessionReceived already allows for being called first: it creates a placeholder when the entry is missing, and its comment says the later registration replaces that placeholder. That replacement is the bug. The EndOfSessionReceived flag, and any other flag set on the placeholder, is thrown away. The other problem is in TryCompleteArchiveSession, which checks only EndOfSessionReceived before going on. A placeholder that was never registered has RequiresPreRecordFlush at its default of false, so completion can proceed and skip a flush that registration would have asked for.

My fix is to have registration reuse an existing entry and set RequiresPreRecordFlush on it, not overwrite it. I also give the entry a Registered flag and make TryCompleteArchiveSession return early until both EndOfSessionReceived and Registered are true. Because end-of-session may already be recorded by the time registration runs, registration itself has to call TryCompleteArchiveSession after leaving the lock. Otherwise nothing else would trigger completion. CompletionStarted still stops a second caller, so this extra call cannot complete the session twice. I also need to update the comment in MarkEndOfSessionReceived and the summary on TryCompleteArchiveSession so they match the new rule.

Tests should cover every ordering: register then end-of-session; end-of-session then register, with and without a required flush; and flush before registration. In each case the index update must run exactly once, and only after the flush when one is required. It is probably worth checking whether the pre-record flush path also creates a placeholder when it comes first, though that already works with the reuse approach.